The video controller tracks which of the three camera perspectives is showing in a private field called `state`. The same class also constantly queries the media player's own state (PLAYING, PAUSED, END), so lines like the end-of-segment check mix "state" for two unrelated things. That makes the slider and seek code hard to read and easy to get wrong. I'd like the field renamed so it clearly means the current perspective, with the comments updated to match. Playback, slider mapping and switching between perspectives must behave exactly as they do now.

The controller plays one file that holds three perspectives back to back, each `duration` long, and a private `Video` field records which one is active. `PrepareVideo` sets it to FIRST. `LateUpdate` subtracts `((int)state - 1) * duration` from the seek position to drive the slider, and it treats the segment as finished when `position / (int)state` reaches `duration` or the player reports END. The slider seek adds the offset back. The two switching coroutines shift the position by `(part - (int)state) * duration`, and the second of them assigns `state = (Video)part` only after the seek completes. The name is the problem: right beside it sit `video1.GetCurrentState()` and `MediaPlayerCtrl.MEDIAPLAYER_STATE`, so the end check reads as if it compares two kinds of state. Nothing is actually wrong with the arithmetic.

I'm naming the field `perspective` because the comments already describe the file as holding three perspectives. The other obvious choice, `part`, won't work: the switching coroutines take a parameter named `part`, and the offset expression `part - (int)state` would end up subtracting a field from a parameter with the same name. I'm leaving the public `Video` enum alone. Renaming a public type is a bigger change that could reach outside this class, and the field name alone removes the ambiguity.

The field is private, so every use should sit in this class. I still need to search the whole file for any remaining `state` references outside the methods I'm touching so nothing stays on the old name. The comments that give worked examples also need the word changed: THIRD at 2500 showing as 500, SECOND ending at 2000, and the note that the value is updated only after the seek because the offsets are computed from the old one. The ordering in the seek coroutine is the one thing I must not disturb. The assignment has to stay after the seek, or the offset would be computed from the new perspective and come out as zero.

Since this is a pure rename, a test should pin down that behaviour is identical. With `duration` 1000 and the perspective at THIRD, a position of 2500 should map the slider to 500. With SECOND, the end check should fire at 2000. Switching from part 1 to part 3 at 400 should seek to 2400. After a switch, the stored perspective should equal the requested part.